The settings tests cover only what QualityManager picks at startup and a single menu-scale slider. Nothing checks the screens a player uses once in a game room: the graphics options, controls, audio and main menu screens, or the upgrade prompt that a free build shows for a premium map. A regression in any of these would pass unnoticed. I want tests that drive these screens the way a player does and check that each control changes the engine or game setting behind it, including the links the main menu opens for each build target.

Today the test class calls FreshQualityManager, starts the scene with a given core count and checks the quality picks. Its At helper finds a control by the exact text drawn near a row's label. For "<" it looks back from the label line, and for anything else it looks forward. That works for arrows, but the scale test has to pass the slider's full drawn text, "0 (0..15)". That text depends on the slider's current value and range, so it won't carry over to the many sliders and toggles on the options, controls and audio screens. I'll change At to take a control kind. "Toggle" and "Slider" match on the widget type in the screen dump. Toggles and "<" are searched before the label, sliders and ">" after it, and any other string still matches as quoted text. The existing scale assertion then becomes At("Scale Menu", "Slider").

The new tests touch a lot of GameManager statics: invertLook, autoLeveling, allowMusic, the effect flags, volumes, the joinedroom and joinedVoiceRoom flags, plus GameSoundManager.isInPlayMode and VoiceChatRecorder.Instance. Statics outlive each test instance, so the constructor has to set them to the values a freshly started game has. Otherwise the order the tests run in would decide whether a toggle turns a setting on or off. The build-target theory changes Scene.buildTarget, so Dispose has to restore UnityEditor before calling the base Dispose.

To reach these screens the player must be in a room. The start doesn't register its map scenes yet, so Start registers "MainAssets" as an empty scene. It also registers "ZombieInfestedMountains" as a scene that creates a ScenePackageManager, probably what joining reads. Doing this in the test helper keeps the harness generic until the start handles it. A small InRoom helper then clicks Play as Guest, CREATE SERVER, NEXT and CREATE NOW, and waits for GRAPHICS OPTIONS, so each test begins at the Deploy screen.

Each screen needs its own checks. On the graphics screen, clicking the arrows must change Shader.globalMaximumLOD, masterTextureLimit, the target frame rate together with fixedDeltaTime, and the draw distance ID. The MSAA toggle must switch antiAliasing both on and off. The effect toggles must flip their flags, and reopening through MENU and GRAPHICS must show the same state. The health-indicator and blood flags are checked relative to their starting values, because the constructor doesn't reset them. On the controls screen, the look toggles and every slider must reach their statics, and the menu scale must move GUI.matrix.

On the audio screen, the music toggle must start and stop the song ("ScaryNight") at the slider's volume. The Voice Chat row must stay hidden until the player is in a voice room. Once it is shown and switched off, push to talk must send nothing. For the main menu, a theory over the build targets checks that Google Play and Standalone open their own update and premium links and that the close button quits, while the editor shows neither the update buttons nor the close button.

The last test covers the upgrade prompt in a free build. It turns thisVersionIsPremium off and has another guest create a premium-map room. Joining that room, and choosing the premium map with CREATE NOW, must both lead to the UPGRADE screen. The test checks that UPGRADE opens the premium link, that BACK returns to server creation, and that no room gets created on the server. That pins down the gate's current behaviour without the test relying on anything else in how it decides.